Two lookups in the data object cache still cast the result of `dataObjectCache.Get(query)` to `SilverDataObjectCacheItem`, even though the cache already hands back that type. The redundant casts add noise and hide the real return type. They should go, with behaviour left unchanged.

In two places the code fetches the cache for a domain and then reads `dataObjectCache.Get(query)` into `dataObjectCacheItem`. One is the paged OData path, where the key is the full request URI including skip and top. Each site puts an explicit `(SilverDataObjectCacheItem)` cast on the result. Since no other file changes and the assignment has to compile without the cast, the cache's `Get` probably already returns `SilverDataObjectCacheItem`, which makes the cast a no-op. I'll confirm that against the cache class before dropping the casts.

Removing the casts changes no behaviour. A cache miss still yields null, and the `dataObjectCacheItem != null` check that follows still handles it. The only alternative would be keeping the casts for "safety", but if the return type is already exact they protect nothing and only mislead readers.

There is no new logic to test. A successful build, plus the existing tests for cache hits and misses on both paths, is enough to show nothing moved.